When the car is tapped quickly a second time while still sliding toward a lane, the edge check uses where the car happens to be, so it can step past the outer lane. Rapid taps should never take the car outside lanes 0 to 3.

Right now MoveLeft and MoveRight test the bounds against transform.position.x. That x is wherever the iTween has left the car, not the lane it is heading for. Say a tap has just sent the car into an outer lane and it has barely moved yet. Its x still reads close to the previous lane, so x minus MoveDelta still clears MinX. currentPosition then steps past the end of PositionArrayX. I'll base the check on PositionArrayX[currentPosition], the target lane's x, because that is fixed the moment a tap lands. Checking currentPosition directly against 0 and 3 would also work, but it would leave MinX, MaxX and MoveDelta unused. The comment still has to say those three values must allow exactly lanes 0 to 3.

The test should tap left, then quickly tap left again a frame later, before the car has really moved. After that the loop runs its Left, Left, Right, Right, Right, Right sequence. Every tap must end at its expected lane, and the extra lefts must be blocked at the outer lane. MoveRight gets the same change, since it has the same flaw at MaxX.